Several combat ability classes are hard to read and review because their locals carry generic placeholder names such as num, num2, flag, obj, list and baseClass, and some have casts that add nothing. In the rapid-fire ability, the retargeting search and the damage preview are hard to follow for this reason. Give these locals names that say what they hold, and drop casts that are not needed, so the next person to tune these abilities can see the intent. Gameplay must not change at all: same targets, same damage, same previews, same buff values.

In AbilityRapidFire, after a shot kills its target, the code looks for the next enemy to fire at. It starts a counter at Range, walks CombatEngineTIO.Instance.GetEnemies(), and skips dead units, units with no cell, and the unit just killed. It keeps the enemy whose cell distance is less than or equal to the counter, so a tie goes to the enemy found later in the list. If it finds one, it sets mLastCellTargetted to that enemy's cell and turns the user to face it. The variables are called baseClass and num, which hides the fact that they are the nearest enemy and its distance. In GetTargettedCells, another num holds the damage of a single shot. The preview multiplies it by 3 when upgrade (2,2) is present and by 2 otherwise.

I'm keeping this to renames: nearestEnemy, nearestDistance and shotDamage. The search loop could become its own helper, but that would change the structure in a pass meant to be behaviour-neutral. I also leave the `<=` comparison, the starting value of Range, the exclusion of mLastTarget and the order of the checks exactly as they are. I'm dropping the (bool) cast on targetCell.Unit. That only compiles if Unit's type has an implicit conversion to bool, which is probably true if it derives from UnityEngine.Object, but I still need to confirm it. The same cleanup goes into AbilitySafeguard, BuffWindSurge and AbilityBlazingLance. In AbilityBlazingLance, removing the (float) cast on GetBurningMultiplier() keeps the arithmetic the same only if that method already returns float, so I'll check its signature.

Since nothing should behave differently, tests should pin the current behaviour. For retargeting: the closest live enemy within Range is chosen, a tie goes to the later enemy in the list, the killed unit is never picked again, and nothing changes when no enemy qualifies. For the preview: the total is twice the single-shot estimate, or three times with upgrade (2,2).